Several small mission and money bugs need fixing in the game manager. A building takeover pays $15, but the stored "double reward" is always 30, so doubling pays more than the mission earned. After a purchase attempt or the $50 mission payout, the on-screen money display can stay out of date. Picking up a second mission car can leave an old delivery spot active alongside the new one.

At mission completion the code writes `PlayerPrefs.SetInt("DoubleReward",30)` no matter which branch paid out. A comment even notes that the value is 30 when a takeover pays only 15. Whatever reads "DoubleReward" later will therefore over-pay after a takeover. The simplest fix is to store the amount that matches the branch: 15 when `BuildingTakeOver` is set, 30 otherwise. The alternative would be to tag the reward type and work out the amount at claim time, but that spreads the logic around. I'm assuming the takeover branch pays 15 based on the comment; that is worth checking against the takeover branch itself.

The money label goes stale because `Money` changes without `UpdateMoneyLabel()` being called afterwards. This happens at the end of the purchase routine and in the $50 mission finish. I'll call it after the save there. In the purchase routine I'll call it after the if/else, so it runs on both outcomes; on the failure path it is harmless.

For the delivery spot, entering a matching mission car picks a new random `CarDeliverySpot` and activates it without deactivating the previous one. Re-entering can therefore leave two spots lit. I'll deactivate the current spot first, with a null check, since it may be unset the first time.

Tests should check:
- the stored DoubleReward is 15 after a takeover and 30 after other missions;
- the label matches `Money` after each payout;
- only one delivery spot is active after repeated pickups.